Per-match stats cover bullets, hits taken, damage and blocks, but two new achievements have nothing to read. "Deep End" needs to know how many times the local fighter's abyssal eye opened during the current match. "Instinct" needs to know whether the local player ever picked anything other than the left-most card that match. Both must start fresh each match and stay untouched outside a tracked match.

Today the match stats class keeps counters with private setters: bullets fired and hit, hits taken, blocks activated and successful, and damage taken. All of them are reset in one place when tracking starts for a room. Events feed them through small static hooks like the block-success one, which return early when IsTracking is false. I follow that pattern. I add LocalAbyssalActivationsThisMatch, read-only from outside and bumped by an OnAbyssalActivatedLocal hook that only counts while tracking. I also add an achLeftmostViolated flag and clear both in the start-of-tracking reset, so a second match in the same session doesn't inherit the first one's values.

The Instinct flag is a plain internal static field, not a private-set property. Something outside this class, probably a card-pick patch that checks CardPickSelectionTracker.CurrentPickerIsLocal, has to set it when the selection moves off index 0. The abyssal and card-pick hooks still need to be wired in, and that needs a look. A test should show that activations count only while tracking, that both values are zeroed or cleared when tracking starts, and that the flag stays false until something sets it.